The Posted5AxMoveIterator constructor copies the caller's MeshCache list into its own block, but its begin and end iterators still point into the caller's list. If that list changes or is freed, enumeration breaks. Both iterators should refer to the iterator's own copy.

Right now the constructor copies the incoming list into a MeshCache block held in this.pList. It then builds the begin iterator through Module1.qgh(Module1.ver(list), beginMemory) and the end sentinel through Module1.qgi(Module1.ver(list), endMemory), so both are taken from the caller's list instead of the copy. The doc comment says the same thing. Because of that, the copy is never what gets walked. Begin and end belong to a container the iterator neither owns nor controls, so they can be left dangling once the caller changes or releases its list.

The fix is to pass this.pList to Module1.ver in both places and reword the summary to say the iterators come from the copy. Both calls have to change together. If only one did, begin and end would sit in different containers and the sentinel comparison would fail. This assumes this.pList is already filled in before the begin block runs, which I still need to confirm. A test should build the iterator, then modify or free the source list, and check that enumeration still returns exactly the copied elements and stops at the end.